The data grid cannot load its row-indicator glyphs (arrow, edit, insert and the multi-select marks), because the bitmap class has no way to read a bitmap embedded as a resource in an assembly. Bitmaps should be loadable by resource name from a given assembly, and a missing resource should produce a clear error.

The bitmap class can load from a stream through LoadFromStream, which wraps System.Drawing.Image.FromStream and copies the result into FBitmap. Nothing here turns a resource name into a stream, though. The grid's constructor wants to build its indicator image list from glyphs named DBGARROW, DBGEDIT and so on, shipped under the base name "Elrevia.Vcl.DBGrids". I'll add a method taking the resource name, base name, assembly and culture. It opens the manifest stream BaseName.ResName.bmp and hands it to LoadFromStream, so decoding stays in one place.

GetManifestResourceStream returns null when the name doesn't match, so I'll check for that and throw MissingManifestResourceException with the full name. Without the check, a null stream would fail later and less clearly. The stream goes in a using block so it is disposed. The grid passes null for Culture, and this method ignores the culture. A test should load each indicator glyph and check that an unknown name raises the missing-resource exception. The build also needs to embed the .bmp files under those exact names, which I still need to check.